The scripts spell out Unity calls noisily: fully qualified UnityEngine.Object calls, explicit this., casts on Instantiate results and Euler(0,0,0) rotations. This makes them harder to read. They should use the short, idiomatic forms and behave exactly as before.

In start_s, Start spawns zombie_sign copies through UnityEngine.Object.Instantiate. It also spawns an old_head for every non-empty "head" key, casting the clone to GameObject before calling SendMessage("head_number", i). Because start_s is a MonoBehaviour, Instantiate is inherited and needs no qualifier. The generic Instantiate overload returns the argument's own type, so the cast can go, provided old_head is declared as GameObject. I still need to confirm that field's type. Quaternion.Euler(0,0,0) is the identity rotation, so Quaternion.identity changes nothing.

The same cleanup applies to Destroy(gameObject) and to dropping this. in the enemy, bonus, dust and text scripts. Scene is a static class, not a MonoBehaviour, so there it keeps UnityEngine.Object.Instantiate and only the rotation changes. A check should confirm that zombie signs still appear only past x 100 and that each stored head spawns at its saved x and receives its index.